In the B2C customer displayer and selector classes, the field that caches the outcome of ValidateValues is named _validateValues. That reads like a command or an option, not a cached result. Readers mistake it for a switch that turns validation on or off, which makes the reset-on-change logic harder to follow. The field should be renamed to say plainly that it records whether the current values have been validated. The rename applies to every class that uses this caching pattern, and behaviour must not change.

Today each of these classes keeps a private Boolean, _validateValues. ValidateValues reads it first. If it is false, the class clears the stale results and revalidates, but only when the mandatory data is filled. It stores the outcome from base.ValidateValues() or the control manager, and returns it. OnOneValueChanged, or the control-manager handler, resets the flag to false. So does the constructor, and in the selector so does CreateControl. In the fast-group class the flag is set to true only after the next step is prepared. The doc comment on the field already calls it a cached result, but the name suggests an instruction. That mismatch is the whole problem.

I'm renaming the field to _valuesValidated. Its value answers "have the values been validated since the last change". Keeping the existing semantics and only renaming is deliberate. Restructuring the cache, for example by lifting it into a shared base class, would touch the inheritance chain and risk behaviour changes across several wizards. The field is private in each class, so nothing outside those classes should be affected. The comment in OnOneValueChanged that names the field needs the new name as well.

The other classes that copy this pattern need the same rename so the project stays consistent: the fast group additional data, the customer displayer control manager, and the selector additional data. A rename cannot change behaviour, so existing tests should pass unchanged. If anything, a test should confirm that repeated ValidateValues calls return the cached result and that a value change forces revalidation.